POP3 messages and IMAP messages are two unrelated classes that repeat the same UID, size, header and body streams and body-progress event. Callers want to handle a message the same way whichever protocol fetched it, without writing that code twice.

The plan is to lift the shared members of MailData and IMailData into one abstract base, MessageData. It holds UID, Length, the Header and Data bytes, the two stream properties, the BodyDataReceive event, and an internal OnBodyDataReceive that raises it. The catch is in PopClient.ReadData. Today it takes a DataReceiveHandler plus a Sender object. MailData.ReadBody passes it the value of its own BodyDataReceive event and `this`. Once the event lives in the base class, a derived class can no longer read that event as a delegate value. So ReadData should take the message itself and call Progress.OnBodyDataReceive, the way IMailData already raises its progress.

A side effect is that handlers are now looked up each time progress is raised, not captured once when the read starts. The progress rule stays as it is: raise at the end, or after at least 8192 more bytes. ReadHeader still passes null, so it raises nothing. Tests should check that ReadBody raises BodyDataReceive with the MailData as sender and the full length last, and that ReadHeader raises no events.